The example command-line driver crashes with an unhandled exception when its input is malformed. A non-numeric `--profile` value, a `run` with a bad number, a `key` with a missing or unknown key name, or a `click`/`send` without enough arguments all take the process down. Bad arguments should print the usage line, and bad script commands should be rejected cleanly without aborting the whole run.

Right now Main checks only that DATA is present, then parses options with int.Parse, which throws on something like `--profile x`. In the command loop, `run` calls float.Parse on cmd[1], `key` calls Enum.Parse<KeyCode> on cmd[1] without checking that it exists, and `click`/`send` index cmd[1] (and `send` probably cmd[2] further down) with no length check. A typo in a `run` number or a `key` name in a script file ends in a parse exception. For the options, I'll move the parsing loop ahead of the usage check, switch to int.TryParse, and fold its result into an `ok` flag so that a bad profile reaches the same usage message and return code 1 as a missing DATA argument. The loop starts at index 1, so running it first is harmless when args is empty.

For the commands, the simplest fix that keeps the switch flat is to put `when` guards on the case labels instead of adding nested ifs inside each branch. `run` parses cmd[1], or "1" when no argument is given, which keeps the old default. `key` needs cmd.Length > 1 and a successful Enum.TryParse. `click` needs at least one argument and `send` needs two. A command that fails its guard no longer matches its case. It then probably lands in the switch's default branch, so I need to check that it reports an unknown or bad command instead of doing nothing. Tests should cover a non-numeric profile, `run abc`, `key` with no argument and with a bogus name, and `send` with a single argument.